When no element in the ancestor chain has a RACKNAME value, the rack name lookup returns whatever a failed read leaves in its output instead of the "<unknown rack>" default. Callers should get the default whenever no rack name is found, so the display and logs show something meaningful.

The method sets rackName to "<unknown rack>" and then passes that same variable as the out argument to ValueHandler.TryReadValue<string> on every step of the upward walk. An out parameter must be assigned by the callee, so every failed read overwrites the default, probably with null. If the loop runs out of parents, the method returns the last failed value, not the default. The existing comment even says the default only survives if no failed read overwrites it, which in practice means it never survives once any read happens.

I'll read into a separate local and decide afterwards. If the loop stops with element non-null, a read succeeded and that value is returned. If it stops because element became null, the default is returned. A null element passed in returns the default directly. A test should cover three cases: a chain where no ancestor has RACKNAME, a null starting element, and a value found a few levels up. It should also check that the nearest RACKNAME wins.